At checkout, pressing F5 opens the payment form. After the cashier saves the payment and control returns to the checkout screen, that payment form apparently stays alive and is never disposed. Each sale then leaves a stale form and its resources behind. The payment dialog should be fully disposed once the payment is done and checkout carries on. A UI test should guard this.

In the checkout flow, FormCheckout2 handles F5 by showing FormPayment. The test enters 50 in txtPayment, reads lblSales and lblChange, clicks btnSave, and then reads lblCash and lblChange back on the checkout form. Whatever F5 does to the payment form after it closes, it probably does not dispose it. The likely shape is a ShowDialog call without a using block: a modal form closed that way is only hidden, not disposed. So the fix belongs in the F5 handler in FormCheckout2, which is in another file, and it still needs a look. Wrapping the dialog in a using statement is the idiomatic fix. It covers both the save path and the cancel path, and it beats calling Dispose by hand after reading the result. The payment amount and change have to be read before disposal, while the form is still alive.

In the test, I capture the FormPayment instance in the harness callback. Right after Harness.Key F5 returns inside the checkout callback, I record payment.IsDisposed. At the end I assert it is true. The existing assertion on cash text checks that values still flow back correctly once disposal happens.